Deleting a category is meant to remove everything under it, but its fascicoli survive. They stay in the database pointing at subfolders that no longer exist, and the log never records them. All fascicoli in the category's subfolders should be deleted and logged along with the subfolders, and fascicoli in other categories must not be touched.

Separately, double-clicking a document in the main list should open it in its associated program. It should do this the same way the other screens now open files, and it should still work when the stored relative path uses backslashes.

Deleting a category runs several cleanup loops over com1. The first deletes every carpette row with id_categoria equal to idcarpetta, logging each subfolder name. The next loop looks up fascicolo rows with id_associato equal to idcarpetta. But fascicolo.id_associato holds a subfolder id, not a category id. So that query matches nothing useful, or worse, matches fascicoli under some unrelated subfolder that happens to share the number. The fascicoli that really belong to the category's subfolders are left orphaned.

The fix is to select fascicoli whose id_associato is in the set of carpette ids for this category, using a subquery on id_categoria. That forces an order change. The subquery needs the carpette rows to still exist, so fascicoli have to be deleted and logged before the subfolder loop, not after it. I could first collect the subfolder ids into a list and then issue per-id deletes. The nested select is simpler and keeps the same open/loop/Delete/MoveNext pattern as the other loops. Each name is still read before Delete, as the comment requires.

One consequence is that a fascicolo whose id_associato happens to equal the category id is no longer removed. Given what the column means, that is the intent. The sottofascicoli step after the subfolders probably needs a look too, to confirm it keys on the right column. A related handler elsewhere is being moved to id_sottocarpetta. A test should build a category with two subfolders, each holding fascicoli, plus a fascicolo in another category whose subfolder id equals the category id. It should check that only the first set is deleted and that one log line is written per deleted fascicolo.

For opening documents, the double-click handler calls Process.Start directly on a path joined with a backslash. The visualizza and mergefile screens are switching to ApriIndirizzo with backslashes normalised to the platform separator, so I use the same call here for consistent behaviour. A quick check should confirm that a nested relative path opens correctly.